UI and gameplay code needs a few small GameObject/component helpers that are missing today. It should be able to update a Text or toggle a Behaviour without null checks or redundant writes. It should reparent objects with method syntax. It should look up a child either by a slash-separated path like "Head/NameText" or by plain name at any depth. It should also fetch a component straight from that child. Existing plain-name lookups must keep working.

Right now MonoExtension's FindChild takes a name and returns the first descendant with that name at any depth, through the private recursive Transform overload. A path like "Head/NameText" would just be treated as a name, and no object is named that. Callers such as UIBase want to address widgets by path. So when the name contains a '/', I hand it to Transform.Find, which resolves relative paths. Otherwise I keep the existing depth-first search, so plain-name callers see no change. The go == null guard stays. FindChildComponent<T> builds on FindChild and returns null when the child is missing, instead of throwing. UIBase can then wrap both in protected statics. One edge case: a path search through Find only goes through the exact hierarchy and won't match a deeper same-named object, which is the point of a path.

SetTextSafely and SetEnableSafely skip null targets. They also only write when the value actually differs, which probably avoids needless UI rebuilds. SetParent becomes an extension with this, so existing static calls still compile. It's worth checking for any ambiguity with Transform.SetParent at call sites. Tests should check path versus name lookup, that a missing child gives null, the null-safe setters, and that a setter makes no write when the value is already equal.